When several rank items reserve space in the leaderboard top panel at the same time, only the most recently reserved placeholder is tracked. Freeing space for an earlier item then removes the wrong placeholder, and the earlier item's placeholder stays behind in the layout. Removing a rank view that still has a reserved placeholder also leaves that placeholder orphaned. Each item's reserved space should be released correctly, whatever order items are freed in, so the top panel layout stays consistent. It should also free cleanly when items are removed while their space is still reserved.

Right now the reservation path builds a new RenderStatesNode sized to the item's content bounds and stores it in the single field _itemSpaceNode. It then wraps it in a bounds layout element. The existing comment already says the problem: a second allocation overwrites the reference. TryRemoveSpace then always passes _itemSpaceNode to RemoveSpaceFromTopPanel. So if item A reserves and then item B reserves, freeing A disposes B's wrapper and takes A out of _layoutItems, while A's own placeholder stays in the panel. RemoveRankViewFromTopPanel never looks at reservations. It captures the view's parent wrapper and disposes it, and has no idea a placeholder node may be what occupies the slot.

I'll track placeholders per item in a dictionary keyed by RankPanelItemModel and fill it when the space is allocated. I'm keeping _itemSpaceNode instead of deleting it. That way any other reader of the field still behaves as before, and TryRemoveSpace can fall back to it when an item has no entry, which keeps today's behavior for that path. RemoveSpaceFromTopPanel is the single place that removes from _layoutItems, so I'll have it also drop the dictionary entry and keep the two collections in sync. In RemoveRankViewFromTopPanel, if the model has a recorded placeholder, I'll remove that placeholder and return early, rather than running the view-parent disposal meant for a real view wrapper. I still need to check that the view isn't also attached somewhere in that case.

Tests should pin down a few things. Reserve space for two items, free the first, and assert that the first item's placeholder wrapper is disposed while the second one remains. Free in reverse order as well. Remove a rank view whose space is still reserved and confirm its placeholder goes and the dictionary no longer holds it. Reserving twice for the same item probably just overwrites the entry, so the earlier node would leak. That case deserves a look.